Saving a tax return can go wrong if the active return changes while the save is in progress. The save can write the wrong return, swap the newly active return for the one just saved, and report the wrong return as saved. Saving should persist the return it started with, announce that return, and leave a different active return alone. Also, opening the "save paperwork as PDF" dialog for a return that has no file name should not fail. The dialog should open with an empty suggested name.

In the save routine, I build the PersistTaxReturnProjectContext from this.ActiveTaxReturn. I then assign the service's result straight back to this.ActiveTaxReturn and raise TaxReturnSavedEvent with it. The method already holds a local, activeReturn, which is probably the return captured when the save started. Re-reading the property at persist time means a return switched in meanwhile gets saved under fileName, or gets overwritten by the saved project. I'll build the context from activeReturn and keep the service result in a local. I'll assign it to ActiveTaxReturn only when object.ReferenceEquals(activeReturn, this.ActiveTaxReturn) still holds. The event gets the saved project either way, so listeners learn what was written. I check by reference, not Equals, because the question is whether it is the same live object. DefaultDirectory still comes from persistentContext.PersistenceName as it does now. Any callers that read ActiveTaxReturn right after saving, expecting the saved copy, still need a look.

In the PDF paperwork dialog, I pass shortFileName to string.Replace as the value to find. When it is empty, Replace throws, most likely for an unsaved return. I'll set saveDialog.FileName to string.Empty when shortFileName is null or empty. Otherwise I keep the existing "Paperwork For …pdf" naming. Tests should cover three things: a save during which the active return changes leaves the new one active while the event carries the saved project; a normal save replaces the active return; and an empty short name yields a blank dialog name instead of an exception.